In the day-management window, building the title for a processed punch throws whenever the expected punch (Teorico) is not a FichajeReal. Also, pressing Edit with no row selected in the processed-punches grid throws instead of doing nothing. Supervisors correcting a day from Supervisión run into these crashes. The title should show the expected time for any punch type, and Edit should quietly do nothing without a selection.

Right now the title reads the expected time by casting procesado.Teorico to FichajeReal and then reading Fecha. Any other kind of Teorico makes that cast throw. The cast is probably not needed: Fecha seems to be reachable on Teorico's own type, so I can read it there. I should check that on the declared type first. The same cast appears in another window in VentanasAcciones, and I'll fix it there the same way. TipoIncidencia is still dereferenced when Teorico is set, and I'm leaving that as it is.

OnPulsadoEditar checks CurrentRow.Index < 0 but reads CurrentRow before checking it. With no current row that is a null dereference. I'll test CurrentRow for null before the index check, so both cases return early. A test should open a day from the Supervisión incorrect-punch search and add the missing exit punch. That run has to get through the title building. A second test should press Edit with no row selected and expect no exception.